In the tool-loading thread, the loop that creates the per-program data structures uses a loop variable called `Iida`. The name says nothing about what it counts. It is used as the program index in every key it builds: PROGRAM_SELECT_PRIV, MEASURE_DATA_PRIV, PROGRAM_STEP_PRIV, WINDOWA_PRIV and WINDOWB_PRIV. Anyone reading or changing this loop has to work out what it stands for. The variable should have a name that plainly reads as the program number. The behaviour and the generated keys must stay exactly as they are, so other code that looks up these structures is not affected.

The loop runs from 0 up to but not including 100 over `tempTool.program_record`. The existing comment says this is safe because the record was just filled with 100 entries for the same tool type. For each slot whose `numberValue` is 1, it calls `addNewStruct` with keys made by joining the index into strings. There is one PROGRAM_SELECT_PRIV, one MEASURE_DATA_PRIV, five PROGRAM_STEP_PRIV suffixed :0 to :4, four WINDOWA_PRIV suffixed :0 to :3, and one WINDOWB_PRIV. All of them use `tempDataprogram`. The else branch follows; I am not touching it. The index is clearly a program number. The frontend page builds the same WINDOWA_PRIV keys from `OPT_PROG_NUMBER`, and there the local is also being renamed to `programNumber`.

I am giving it that name, `programNumber`, here as well, so the producer and the consumer of these keys read the same way. I thought about pulling the repeated key strings out into a helper or a loop over step and window indexes. The repetition does invite that. But it would change the shape of the code as well as its readability, and this pass is meant to clarify names only. I am also not touching the bound of 100. The comment explains it, and changing it would be a change in behaviour, not in naming.

The main risk is a miss during the rename. A stray `Iida` left in one line would not compile, which is fine. A worse slip would be one that compiles but builds a different string. Every key has to keep its exact prefix, its colon separator and its numeric suffix, because lookups elsewhere, such as `dataStructsHash["WINDOWA_PRIV:" + programNumber + ":0"]` and `getParameter("WINDOWA_PRIV:...:3", "RESERVE")`, depend on exact matches. Any mismatch would surface later as a missing struct, not at the point where it was made. I need to check that the new name does not clash with another local in the enclosing scope. The loop is nested deep in a larger method, and a C# variable of the same name in an outer scope would be a compile error. I also need to check that it does not shadow anything the else branch uses.

No other code has to change for this loop, since the name is local to it. The renames in the sibling files are separate cleanups of the same kind. A test should load a tool whose program_record marks a few programs with 1 and the rest otherwise. It should then check that the full set of struct keys in `dataStructsHash` is identical to what the current code produces, including the step suffixes 0–4 and window suffixes 0–3.